When option 7 is chosen and the FTP server does not answer, the listing comes back empty and the tool throws instead of returning to the menu. It should report zero files and carry on, and a test should cover this by pointing the tool at an unreachable server.

The test helper `Run` starts the built APITester.dll with dotnet. It always answers the server prompt with "localhost", then types the given lines and "q", and waits up to 60000 ms for the process to exit. The option 7 fix caps `max` with `Math.Min` and sets `num` to `sent.Count`, so an empty listing fetches nothing. A test for that needs the tool to talk to a server where nothing answers, and the helper cannot do that today because the answer is fixed.

I am adding a method, `RunOn`, that takes the server answer first and uses it in place of the fixed text. `Run` becomes a one-line forward to it with "localhost". I am not adding a leading string parameter to `Run` itself. Because it is `params string[]`, every existing call would silently treat its first menu line as the server answer.

The new test should assert "Ftp found 0 files" and "Elapsed Time:". The second proves the option finished and control went back to the menu. I still need to check that the FTP client gives up on an unreachable server well inside the 60-second wait.